The car-loan request screen and the dialog for adding a car model have no automated checks. Nobody confirms that a request for a car loan caps the loan at the car's price, builds its payment schedule and saves with the car and borrower attached. Nobody confirms that a new model is stored under its manufacturer while an empty model code is turned away. Both screens should be exercised the way a clerk uses them, so that regressions surface in the test run. The existing car-loan fixture should also be usable by other test classes, such as the instalment-payment tests.

This test class currently builds its fixture with a private static CreateLoan(billNo). It writes a BillHdr dated 10 January 2024 for register number УБ90010101, with a cost of 10000000, a loan of 9000000 and a status of Waiting. The fixture is useful outside this class: the instalment-payment tests want the same seeded loan (they call CarLoanTests.CreateLoan("000011")). So I widen it to internal static rather than copy the setup into a second place.

The main gap is LoanRequestEntry. Its designer half declares several controls for the same field under different names, so the real risk is in the wiring: whether what one handler writes is what the next one reads. Calling the logic layer directly would skip exactly that. Instead I show the form and set its controls through TestSupport.Field, as a clerk would. I pick bill type 4 on rgBillType by value, then fill txtRegisterNo, txtName, txtLastName, txtLoanNumber (the car number) and seCarPrice at 10000000. Last of all, after the loan amount steps below, I press simpleButton1 to save. GridControl needs the DevExpress.XtraGrid import.

The form's rules are the interesting edge cases. Entering 12000000 in seLoanNumber has to clamp back to the car price, so I assert 10000000 right after setting it. Then I set 8000000 and read gridSchedule's DataSource as a List of PaymentSchedule. I expect 13 rows whose GiveLoanAmount sums to exactly 8000000. That checks both the row count the form's current defaults produce and that principal is not lost to rounding. After the form is disposed, support.Messages must be empty, meaning no validation popup fired. I read the saved request back through AutoLogic.GetRequestInfo, using the highest BillHdrID. I compare car number, schedule count and borrower last name as one joined string, so a failure shows all three at once.

For AutoMarkEntry I run two passes inside one test. Both use AutoTypeId 1, ManufacturerId "TOY" and the name "Camry". The first pass has an empty code and the second has "CAMRY". Exactly one message must appear, and it should be the refusal of the empty code. That same count also shows the valid pass raised nothing. LoanLogic.GetAutoMark("TOY") must then contain an entry with AutoMarkId "CAMRY" and name "Camry", which shows the model landed under its manufacturer.

These tests depend on the control names the designer half exposes, such as txtS1, txtS2, btnSave, rgBillType and seLoanNumber. If any of those are renamed, the tests need updating. The seeded master login and defaults that the class constructor sets up still need a look, to be sure the save path has a current user.